The UML 2.0 component diagram actions still pull their element types and property keys from the OpenAPI3 proxy-mapping constants. That ties the component diagram module to a proxy layer it should not depend on. The aggregation link action, like its sibling actions, should stop referencing that layer while still creating the same association with the same aggregation link property.

Right now CreateAggregatesLinkAction passes UmlProxyConstants2.KERNEL_ASSOCIATION to BaseCreateLinkAction. In both CanApply and Apply it adds ContextElementKeys.LINK set to UmlProxyConstants2.AGGREGATION to the context before calling the base. Those are the only reasons it imports the two ProxyMapping namespaces. The sibling actions, such as the interface-as-circle and action-provider code, are being cut loose from the same constants. So this class should follow the same pattern and take its element type from the 2.0 diagram-common utilities, namely RegistrationClasses.ASSOCIATION20.

For the link property I plan to write the key and value directly as "@link" and "aggregation". That matches how the siblings now spell "$circleView" and "@isIndirectlyInstantiated". I still need to check that these literals equal what ContextElementKeys.LINK and UmlProxyConstants2.AGGREGATION resolve to today. I also need to check that ASSOCIATION20 names the same element the kernel association constant did. Otherwise aggregation links will quietly come out as plain associations, or the action will refuse to apply. The key has to be the same in CanApply and Apply, because the applicability check and the actual creation must agree. A test should confirm that the action is still enabled in the same contexts. It should also check that the created link is an association carrying the aggregation value, and that nothing in this module still needs the ProxyMapping imports.